When building the identifier array for a segmentation descriptor, IdArray first copies the poly node collection into a throwaway list and then walks that copy. The copy serves no purpose and makes the method harder to read. The method should build the same array straight from the existing poly node collection, with no change in output.

Today IdArray creates a new List<ISamplePolyNode>, fills it with AddRange(polyNodes), and uses that copy's Count to size the result array and as the source of the loop. It puts the upper-cased unit names first and then casts each poly node to RtPolyNode after them. Nothing writes to the copy, and nothing in the method changes polyNodes while it runs, so the copy is wasted. I will read polyNodes.Count and polyNodes[i] directly. That assumes polyNodes allows indexing and exposes Count. It probably is a List, but I still need to check its declared type. Order and length stay the same, and the cast to RtPolyNode behaves as before.

A sibling segmentation class has the same copy-then-convert pattern in its IdArray, and it should become a direct spread of PolyNodes. A test should pin down that the array has units.Length + polyNodes.Count entries. Unit names come first in upper case, followed by the poly nodes in their original order, including when there are no poly nodes.